The library container's file handling no longer resolves cleanly. A Path-named symbol is probably now reachable from the Welvoro.Comm.Containers namespace or from the container's base types, so every bare Path reference here is ambiguous or binds to the wrong thing. Library loading, GUID folder layout, comm.xml saving, the index marker and state files, config.ini access and script lookup all depend on it. These must keep using the file system's path helpers exactly as before. Separately, the set of tables created during an index build must still be available once the build's try block has been left.

The library container builds nearly all of its file locations through Path. It uses Path.Combine for the Libraries folder, library.xml, config.ini, the ".index-building" marker, the ".index-state" and ".removed" files, and the LibraryIndex seed root. It appends Path.DirectorySeparatorChar to form GUID folders and comm.xml paths. Path.GetFullPath and Path.GetFileName appear in underLibrary and in the digest input list. Every one of these means System.IO.Path. As far as I can tell, nothing in this file intends any other Path.

The problem is name resolution. Once something called Path is visible in this scope, C# lookup can find it before the System.IO using directive. That could be a type in the Containers namespace or an enclosing one, or an inherited member. The package container in the same namespace already writes its Path.Combine and Path.GetFileNameWithoutExtension calls as System.IO.Path, so it has had the same treatment. I haven't pinned down which declaration is responsible. That still needs a look, but the fix here does not depend on the answer.

I could add a using alias such as IOPath at the top of the file, or rename whatever now owns the name Path. Renaming reaches into code outside this concern and may break callers of that member. An alias works but introduces a local spelling that readers have to learn. Writing System.IO.Path in full is mechanical and leaves no doubt about which Path is meant. It is also immune to any future Path that turns up in scope. I'll apply it to every occurrence in the file: Combine, DirectorySeparatorChar, GetFullPath and GetFileName, including the StringBuilder append in GetGuidPath. The arguments and the string concatenations stay exactly as they are, so the resulting paths are byte-for-byte the same.

There are a few edge cases to watch. underLibrary still trims '\\' and '/' and compares against root plus the separator, so its behaviour should not move. The three-argument Combine in copyIndexSeed is a System.IO overload, so it must resolve there too. A missed occurrence would surface as a compile error or, worse, a silent wrong binding. So I'll search the file for any bare "Path." left over, while being careful not to touch LibraryPath or GetGuidPath, which only contain the word.

While I'm in the index-building method, I'll also move the createdTables HashSet. It keeps its case-insensitive comparer. It moves from inside the try to just before the connection is obtained. Declared inside the block, it is invisible to the catch and finally handlers. The tables the build has created are exactly what a failure path needs to know about, for example to clean up or report them. Declaring it earlier does not change how it is filled during the walk over catalogFiles. I should check that whatever is meant to read it after the try actually does so, and that no other local in that scope now shadows it.

For tests, the main thing to pin down is that paths are unchanged. GetFullGuidPath should give the library container, a separator, then the nested GUID segments, each ending in the separator. Save and load of a comm should still write and read comm.xml in that folder. underLibrary should still return a path relative to LibraryPath for a file inside it, and the full path otherwise. A build that throws partway through should leave createdTables populated with the tables made so far, whatever the handler then does with them. Finally, the project has to compile with the new Path symbol present.